Projectiles subscribe to the map-loaded event in a way that is never actually undone when they are destroyed. Destroyed projectiles therefore stay hooked to the event and keep being called on every map load. That leaks, and it can touch objects that are already gone. Unsubscription should really work.

In its setup the projectile subscribes to PolyMap.MapManager.PolyMapLoadedAction with an anonymous lambda that calls Remove(). OnDestroy tries to unsubscribe with a second, textually identical lambda. C# treats that as a different delegate instance, so the removal finds nothing and the original handler stays attached. Every pooled or destroyed projectile keeps a live subscription. The next map load then runs Remove() on it, probably against a destroyed object. The other subscriptions, EditModeActivatedAction and pauseScreenExitAction, already pass the Remove method group, so only this event is broken.

The fix is a private method that takes the string argument and calls Remove(). The same method group is used for both += and -=. Caching the lambda in a field would also work, but a named method matches the existing pattern. The same pattern needs fixing in the other components that subscribe this way: the boiler, hidden platform, moving-item indicator, tutorial and prophecy code. A test should destroy a projectile, fire PolyMapLoadedAction, and confirm its handler no longer runs.